The fish-magnet booster can be bought and equipped, and it is spent when a run starts, but it does nothing during the run. Fish near the dolphin stay where they are, so the player only collects what the dolphin swims through. While the magnet is active, fish within the booster's value of the dolphin should fly toward it and be picked up, so the booster earns its price.

The per-frame update in DashManager already reads booster values through BoostersManager.GetCurrentlyAppliedValue, for example to end the head start once the run passes BoosterHeadStart's distance. No code reads BoosterFishMagnet, so an active magnet has no effect on the pickups around the player. Putting the pull in this same update fits how the head start is handled: it uses the same applied-value lookup and the same dt. I take the larger of BoosterFishMagnet and BoosterMagnetLine as the range, so either booster works and they do not add up. I only pull while GameMaster's gameState is eGameState_Gameplay, so nothing moves in menus or after the run ends.

For the pull itself I loop over ObjectManager's pickupList and move only Coin pickups. A pickup is moved when its distance to PlayerMovementComponent's positionCached is below the range. It moves with Vector3.MoveTowards at a fixed MAGNET_SPEED times dt, so it never overshoots the dolphin. I do not touch collection: the existing pickup handling should still register the fish once it reaches the player, though it is worth checking that this triggers on contact. Other pickup types stay where they are. I also update the header comment to describe the magnet.

A test should buy and equip the magnet, run a seeded level, and check two things: that more fish are collected than a dolphin catches alone, and that the magnet count saved afterwards drops to zero.